The window tests can drive the simulated drives, but they cannot see which requests actually reached the serial line. New command tests need to check what went over the wire, in what order and when, for buttons, jog, the terminal, scripts and the move-profile test. So the fixture's main simulated line must be reachable from the tests.

Right now BusWindow keeps the main SimulatedLine for Port in a private readonly field, m_Line. It builds that line in the constructor with the X, I and T drives and disposes it after the app. Tests get App and Axis(address) from the fixture, but nothing gives them the line. The simulator is getting a request log and a Requests() reader on SimulatedLine, and a test class like CommandTests needs to call m_Bus.Line.Requests() to take a mark and then read the requests that came after it.

The smallest fix is to swap the field for a public Line property with a private setter, the same way App is done. It is set in the constructor, and Dispose calls Line.Dispose() before m_EmptyLine.Dispose(). The empty line stays a private field because no test needs it yet. The order of setup and teardown stays as it is. A test should show that the requests read from the line after a mark match what the window sent.